The reporting data library no longer nests the report iteration type inside ReportDescription. It is now a type of its own directly in the Lanlavik.Reporting.Data namespace. The printing iteration requests still refer to ReportDescription.Iteration in their InitCycleWithParameters overrides and in the local variables that hold parent or ancestor iterations, so the engine's printing project no longer builds. The iteration requests should use the type where it now lives and keep their overrides matching the base class. How the requests filter data and build cycles should not change at all.

In this request, the filter-building handler and InitCycleWithParameters both work with iterations typed as ReportDescription.Iteration. These are the farm and action iterations found with GetIterationInTree, the plot/action/support harvest movement iteration found with GetParentIterationInTree, and the iteration parameter of the override. The logic reads CurrentDataRecord columns such as EXPLOIT_IDT and PRODRECMOV_IDTINTERV and leaves ids null when a parent is missing. None of that needs to change. The only problem is that the nested type name no longer resolves, because Iteration is now declared at namespace level in Lanlavik.Reporting.Data.

This file already reaches ReportDescription without qualification, so the Lanlavik.Reporting.Data namespace is probably imported here. If so, a bare Iteration is enough. The sibling requests that spell out Reporting.Data or Lanlavik.Reporting.Data get the same treatment: I only drop the ReportDescription segment and keep each file's existing qualification style. I don't add a using alias, because the type really has moved and an alias would only hide that. I do need to check that no other type named Iteration is in scope in these files, because a bare name could then become ambiguous or bind to the wrong type.

The override signature has to match IterationRequestBase.InitCycleWithParameters exactly. The base class and the GetIterationInTree and GetParentIterationInTree helpers probably already return the namespace-level type, but that still needs a look. Every other iteration request not touched so far needs the same edit. A full build of the printing project is the main check. Beyond that, a test should confirm that InitCycleWithParameters still leaves idForDataContext null when neither the action nor the harvest movement parent is present, and takes the Guid from the parent record when one is.